The simple device archive builder no longer fits the shared archive builder contract. The base now expects every builder to list its pack fragments, and its stored pack info is typed more generally. This builder should keep compiling and exposing its pack info, and say plainly that it cannot list fragments.

DeviceArchivePackingBuilderSimple returns `packInfo` straight from its `PackInfo` property. It counts fragments as `_records.Count`, so it works from playback records rather than pack fragments. The shared builder is probably gaining an abstract `GetFragments` that returns `List<PackFragment>`. The underlying `packInfo` also seems to be typed more broadly than `PackInfo` now. If so, the property needs an explicit cast, and this class has to override the new member. The cast should hold, because the constructor only accepts a `PackInfo`.

I could return an empty list, but that would tell callers there is nothing to pack while `GetCountFragments` reports a non-zero count. Throwing `NotSupportedException` makes the mismatch visible. Any caller that asks a builder for its fragments probably needs a look, so it does not hit this builder unguarded.

Tests should pin three things:
- `PackInfo` returns the same instance that was passed in.
- `GetFragments` throws `NotSupportedException`.
- `GetCountFragments` still equals the record count.